The achievement manager's in-memory state drifts from what it saves. After recording a ball total, checking `_ballNums` still reports the old value instead of the stored count. `PlayDate()` keeps returning true on the same day unless the manager is re-initialised. Both should reflect the current state straight away.

Today `Add` with `_ballNums` writes the passed total to BALLNUMS in ObscuredPrefs but leaves the `_ballNums` field as it was when loaded. So `Check(AchievementType._ballNums)` returns the stale in-memory value, 0 in the test, even though storage holds 40. `PlayDate` has the same split. It compares `_lastDate` with today's string and saves the new date, but never updates the field. A second call on the same day keeps returning true until `Init` reloads from prefs. The doc comments describe this behaviour, so it has been documented rather than fixed.

The smallest fix assigns the field alongside each store. I prefer that to calling `Init` again, which would reload everything. The doc comments need to drop their "field left as loaded" and "field not changed" wording. In the tests, the `_ballNums` check should now expect 40, and the same-day test should drop its `Init` call so that it pins down that a second `PlayDate` call on its own returns false.